The blocker test classes each carry their own private copies of the same small helpers. One reads the count shown on a goal icon. One finds a plain cell whose tap group passes a test. One taps a found cell and fails if none was found. One checks whether a block is a direct neighbour of a cell. BlockerTests and BlockerTests2 both use these, and keeping duplicate copies in step is error-prone. The helpers should be shared by all the stage-playing tests, behave exactly as they do now, and leave every assertion in the existing tests unchanged.

Right now BlockerTests defines six private static helpers at the bottom of the class, four of them these. Goal(index) returns the text of PlaySceneHandler.Instance.gameClearMission.missionCounts[index]. Tap(int[] cell) asserts the cell is not null, then calls Player.Tap(x, y). Next(b, x, y) is true when the Manhattan distance from the block to (x, y) is exactly 1. Group(test) scans the 9 by 9 board, skips cells whose Player.Colour is 0, and builds the matched group for each cell with the tapped cell moved to the front. It returns the first cell whose group has 2 to 4 blocks and passes the test, or else the first larger passing group, or null. BlockerTests2 calls the same names (Goal, Tap, Group, Next) and probably has its own copies. That duplication is what I want gone.

Player is already the static facade the tests drive the game through, with Open, Tap(x, y), Run, Colour and popup. These helpers belong there. I could put them in a shared base class for the test classes instead, but that would add an inheritance layer only to share four functions. Player already holds the tap and colour primitives that Group and Tap build on, so moving them there keeps everything in one place.

There is a naming problem. Player already has Tap(int x, int y), and a Tap(int[] cell) overload sits beside it without trouble. A method called Group, though, reads oddly on Player, so I'll call it GroupOf. Goal and Next keep their names. Inside Player, the array overload of Tap calls the two-argument Tap directly. The null check has to become Xunit.Assert.NotNull, unless Player already imports Xunit; I still need to look at its usings. GroupOf needs System, System.Collections.Generic and the CrushBlockSet type, so I'll check those usings too. The bodies move over unchanged. In particular, the preference for groups of two to four and the fallback to a bigger group must stay exactly as they are, because tests such as the hat and cube ones depend on which cell gets picked.

In BlockerTests, every call becomes Player.Goal, Player.Tap, Player.GroupOf or Player.Next, including calls nested inside lambdas such as the Hats().Find predicates and stars.Exists. Apart and Hats stay private to this class because they are specific to these stages. BlockerTests2 gets the same treatment. Its own Beside, BesideRow and Is helpers are local and stay where they are. After the edit I'll remove the private Goal, Tap, Group and Next from both classes and check that nothing else still refers to the old names. Leftover blank lines where the methods used to be are harmless.

The edge cases all carry over unchanged. GroupOf returns null when nothing passes, and Player.Tap(int[]) turns that null into a test failure instead of a NullReferenceException. The cell in a group is still first, so predicates like g[0].ColorType keep testing the tapped colour. Next still counts only orthogonal neighbours, not diagonals or the cell itself.

No new test is needed. This is a pure refactor, and the existing Fact methods pin the behaviour down: goal counts such as "1", "3" and "2", bomb life counting down, hats kept or taken by colour, and stars and cubes changing. If all of them still pass with identical assertions, the shared helpers behave like the private ones did.